The squad-type names that spawn code filters on no longer say what each squad is for. Hostile attack spawns filter on `Naturalhostile`, ambassadors on `Wealthy`, merchants on `Simple`, beetle cocoons on `Monster`, mant scouts on `Scout`, and raiding parties on `Raid` or `Normal`. This makes faction squad data hard to write and easy to get wrong. Spawn selection should filter on role-named squad types (Attack, Ambassador, Merchant, BeetleCocoon, MantScout), so every spawn path asks for the squad role it actually uses. Spawning behaviour should otherwise stay the same.

In this file, four spawn paths filter `mFactionDef.Squads` by `SquadType`. The player-strength hostile spawn and the enemy-faction squad selection near the position-based strength calculation both use `Naturalhostile`. `SpawnAmbassador` uses `Wealthy`, and `SpawnMerchant` uses `Simple`. Each path then orders the matches by `BaseCombatValue` descending. The enum values describe temperament or wealth rather than the squad's job, so the filters read oddly. The same problem shows up in the beetle code (`Monster`, `Normal`) and the mant code (`Scout`, `Raid`).

The enum is being reorganised around roles, so I am switching each filter to the role it serves. The hostile paths use `Attack`, the ambassador path uses `Ambassador`, and the merchant path uses `Merchant`. Every generic combat squad (hostile, raid, beetle "Normal") converges on `Attack`. Faction-specific ones get their own names, `BeetleCocoon` and `MantScout`. I am not adding a mapping layer that keeps the old names, because that would keep the confusion alive. The ordering and fallback logic after each filter stays untouched, so the only behavioural question is whether each faction's data tags the right squads.

The riskiest part is that data. The faction definitions probably still carry the old type strings and need updating in step. If a faction's squads don't match a new value, the eligible list comes back empty and that spawn path silently yields nothing. A test should load each faction definition and assert that Attack, Ambassador and Merchant each resolve to at least one squad where expected. It should also check that the chosen squad is the highest `BaseCombatValue` among those allowed, as before.